In StandardComponent, the boolean that decides whether to log the "standard component does not exist" warning is called just `flag`. That says nothing about what it tracks, so the matching loop is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks the cached rows in `dicComponents[sheetName][tmpStr]`. When a row matches and `Program.isNewGroup` is not set, it fills the form, sets the local to true and breaks. In the other matching branch it sets the local to false and breaks. After the loop, the warning about the missing standard component is logged only when the local is false and `Program.isNewGroup` is not set. The local therefore records whether the form was actually filled from a row, so I'll call it `formFilled`.

This is a pure rename of a method-local variable. Its declaration, both assignments and the final condition change together, and nothing outside the method can depend on the name. I'm leaving the control flow alone, including the isNewGroup branch that ends the loop without filling or warning. A test should confirm that the warning still appears exactly when no row fills the form and isNewGroup is false.